Closing the sparks screen sometimes never reports back. If close is requested after the current spark animation cycle has already finished, during the pause before the next cycle, the close callback never fires and whatever waits on it hangs. Every close request should produce the notification exactly once, whenever in the cycle it arrives.

Right now animateSparks loops while m_canClose is false. Each pass builds m_tweenFlowSparks, and the flow's completion callback calls m_notifyClose only if m_canClose is already set. Then the coroutine waits 7 seconds. If close is requested after the flow has completed but before the wait ends, that completion check has already run and found m_canClose false. The loop then exits and nothing else notifies. Close also hides the screen, which probably stops the coroutine outright, so notifying after the loop does not cover that path alone.

I'll notify after the loop when nothing has notified yet, and use a local notified flag so the flow's completion callback and the post-loop path can't both fire. For the case where disabling the object kills the coroutine, OnDisable notifies when m_canClose is set and the current flow's state is Complete. A flow that is still running is left to its own completion callback. Tests should cover a close during a running flow, a close during the wait after a flow, and a close that disables the object. Each should produce exactly one m_notifyClose. I still need to look at whether the OnDisable path can repeat a notification the completion callback already sent.